The menu controls' public enums for animation settings still carry a Hungarian "E" prefix: ETransitionFilter and EPanelSlideType. Users set these in markup and code, and the prefix clashes with .NET naming guidelines. It also makes the menu API look inconsistent next to other types. The enums should be renamed to drop the prefix, with TransitionFilter and PanelSlideType in the Syncfusion.Web.UI namespace. Every public property, accessor and interface in the menu that exposes them should use the new names. Designer defaults and serialization must behave exactly as before, so existing pages keep working once their references are updated.

In PanelBase, ExpandTransition and CollapseTransition are typed as ETransitionFilter. Each carries a DefaultValue of ETransitionFilter.Inherit, and their ShouldSerialize methods compare against Inherit. The getters delegate to GetExpandTransition and GetCollapseTransition. These start from Inherit and cast the object that GetProperty returns for the matching EInheritableProperties key. The setters pass the value to SetOwnProperty. Nothing about this logic is wrong. The only problem is the type name, which is being renamed across the menu library to drop the "E" prefix, along with EPanelSlideType.

The approach is a straight rename to TransitionFilter, applied everywhere the old name appears in this class. That covers the property types, the DefaultValue attributes, the ShouldSerialize comparisons, the setter parameters, the getter return types, the local initial values and the casts. I considered a type alias or a deprecated ETransitionFilter shim, but I am not adding one. The interfaces that PanelBase implements are changing their SetExpandTransition and GetExpandTransition signatures, and the collapse pair, to Syncfusion.Web.UI.TransitionFilter. If a shim left this class on the old type, the signatures would stop matching. One consistent name is simpler than keeping two in sync.

The main edge case is the cast from the stored object. Property values are kept boxed in the inheritable property store, so the unboxing cast has to name the renamed enum. Anything that still stores the old type would fail at runtime, so every producer needs the new name too. The member names, especially Inherit, must not change, or the DefaultValue and ShouldSerialize pairing breaks. The comment says Inherit is both the getter's fallback and the DefaultValue, so only explicit effects get written out. That contract stays intact because both sides move together. Other menu classes default to TransitionFilter.None rather than Inherit, and I am leaving those defaults unchanged.

Other code has to change with this: the enum declarations themselves, and the menu core class that holds ExpandType and CollapseType fields and properties. The menu control's public wrappers and both interface blocks also need updating. Any remaining references, such as client script rendering, persistence code or samples that switch on the values, probably need a look. I'm searching the whole solution for ETransitionFilter and EPanelSlideType so no reference is left behind.

Tests should confirm that a fresh panel reports TransitionFilter.Inherit for both transitions and does not serialize them. Setting a concrete effect should round-trip through the getter and make ShouldSerialize return true. Setting the value back to Inherit should suppress serialization again. A build of the full solution is the real check that the interfaces and implementations still line up.